Several places in the client app check wash status with bare numbers such as 11, 6 and 5. A reader can't tell what state a number means without the backend's status list, and comments have to keep explaining them. Some local names are also unclear, such as a redundant copy variable, an underscore-prefixed local, and a command handler called OutputValue. I want these spots to say what they mean, with no change to behaviour.

The history view model loops over ress.data.items and ress.data.nextitems. Each loop starts with a pointless `var service = add;` copy. It then compares service.status to the literal 11 to set isbefore and isfinished. The same literal 11, plus 6 as the lower bound of the "washer on the way" range, appears in the close-button handlers on two views and in the status-tap logic elsewhere. GetTimezoneOffSet names its local `_original`, which looks like a field. In the other view model, `_washerService` is a local that has the name of a field, and that confusion already needed a comment. I'll compare against WashStatusEnum values cast to int: WasherFinished for 11 and WasherIncoming for 6. The project already has that enum, and the status properties are ints, so a cast keeps every comparison the same, including `>= 6 && < 11`. The `>= 5` bound in the tap handler and `NextEvent.status >= 5` stay as literals. I still need to check which enum member matches 5 before I name it. One view needs `using AppClient.Models` for the enum.

I'll rename the loop variable to service, the timezone local to timeZone, the local ServiceContext to washerContext, and OutputValue to OnServiceSelectedCommand. I'll also inline the dateServer temp. I should confirm WasherFinished really is 11 and WasherIncoming really is 6. A small test should pin down that items with status 11 get isfinished set, with isbefore true for past washes and false for upcoming ones, so the history grouping stays as it is.